The MsSQL DAO classes that map reader rows to pocos are full of casts that do nothing. `GetFieldValue<int>` already returns an int, `GetInt32` already returns an int, and `CheckForDBNull<string>` already returns a string, yet each result is wrapped in `(int)`, `(decimal)`, `(DateTime)`, `(bool)`, `(String)` or a similar cast. One file also casts the return of `ReaderToPoco` to the poco type it already has. These casts add noise, trigger analyzer warnings, and make the mapping code harder to scan. Please remove them throughout the DAO layer without changing any behaviour, including how NULLs are handled.

In this DAO's row-mapping method, every non-string column is read with `reader.GetFieldValue<T>` and then explicitly cast to that same `T`. This covers `Id` as int, `Menge` and `Wert` as decimal, `DatumErstellt` and `WawiBearbeitetAm` as DateTime, and `IstDirektbestellung` as bool. Two insert paths read the new identity with `(int)reader.GetInt32(0)`. In each case the cast converts a value to the type it already is. The compiler emits nothing for it, and analyzers flag it as redundant. The string columns go through `CheckForDBNull<string>` without a cast in this file, so they already have the shape I want for the others.

I plan to drop each cast and keep the generic call as it is. I am not switching to `GetInt32`, `GetDecimal` and the like, and I am not folding these reads into `CheckForDBNull`. Both would be behaviour changes: `CheckForDBNull` on a value type would change what happens on NULL. The surrounding comments say `GetFieldValue` throws `InvalidCastException` on DBNull and that these columns are assumed non-nullable, and removing a same-type cast leaves that exactly as it is. I also keep the trailing `//CAST:int` style markers. Something may rely on them, and that still needs a look before anyone strips them. Keeping them means the only thing that changes on these lines is the redundant cast.

The edge case to be careful with is a cast that only looks redundant. If a poco property were `int?` or `decimal?`, the implicit conversion from `T` still compiles, so dropping the cast does not break anything. A cast that actually narrows or widens, such as `(decimal)` applied to a double read, would not be redundant. I only remove casts where the cast type matches the generic argument or the method's return type. The `(int)ordinals.Id` casts on a nullable ordinal in another DAO are real unwrapping casts, so they stay. The `RekoLieferant` block, which calls `GetValue` and checks for DBNull, is not touched.

The same pattern appears across the other MsSQL DAOs, so it should be cleaned up consistently rather than in one file. That includes `(String)` around `CheckForDBNull<String>`, `(System.Int32)` and `(System.Boolean)` around `GetFieldValue`, and the `(FavoritenPoco)` cast on `ReaderToPoco` in the favourites DAO. For that last one, `ReaderToPoco` probably returns that type already, and I should confirm this before dropping the cast, since otherwise `var` would infer a different type. Once every file is done, a build with the redundant-cast analyzer enabled should report nothing for this folder.

No new behaviour needs testing, but the existing round-trip tests should still pass: insert a poco, confirm `Id` is populated from the identity read, and read it back with every field matching. It is also worth pinning down that a NULL in a string column still maps to null, and that a NULL in a column such as `Wert` still throws. That shows the NULL handling has not shifted.